When a beam is set to left or right side justification, the exported base line ends up in the wrong place. The offset is supposed to be half the beam width, perpendicular to the beam in plan. Instead it grows with the beam's length, and it can also fire when it should not, or fail to fire when it should. The base line should sit exactly half a width to the correct side, whatever the beam's length, so that exported geometry matches the model.

Right now the justification is read from STRUCTURAL_BEAM_END0_Z_JUSTIFICATION, which is the vertical justification at one end. It is then compared against the literals 1 and 2 as if they meant left and right. The comment beside the branches describes a sideways, plan-view shift, so the value that belongs here is the beam's Y justification. I'll read BuiltInParameter.Y_JUSTIFICATION and compare against (int)YJustification.Left and (int)YJustification.Right rather than bare numbers, so the meaning is explicit. I still need to check that Utility.GetPara returns the raw integer enum value for that parameter. The comment calls the first branch left and the second right, but I haven't confirmed that the sign of the shift in each branch fits the enum meanings under the rotation direction of Utility.RotateBy. A test with a known beam should settle this.

The second fault is that dir is p2 − p1 flattened to Z = 0 and never normalised. After the 90-degree turn it is scaled by dStep, so the offset equals half the width times the beam's plan length. Normalising after the flatten fixes both branches and keeps the horizontal-only behaviour for sloped beams. One edge case remains: a vertical or near-vertical member has zero plan length, and Normalize would give a degenerate vector. That probably needs guarding, or at least a check. Tests should use beams of two different lengths and assert a shift of exactly half the width to each side, plus a centred beam that is not shifted.